Several source files in the Wdg generator projects carry `using` directives for namespaces they no longer reference, such as the old logging and config-data namespaces. They add noise and likely IDE or compiler warnings. I want them gone without changing generator behaviour.

This file imports `CrossCutting.Client`, `CrossCutting.Log`, `Data.ConfigData.Items` and `Data.ConfigData.Items.Parameters`, but nothing in its body seems to use types from them any more. It probably still needs `ObjectFactory`, `Util`, `CDFData.Items`, `IntermediateData.Items` and `WdgCommon.Common.Utils`, so those stay. I could suppress the warnings or leave the imports in place, but deleting dead directives is the clean fix.

The same cleanup belongs in the sibling files that still pull in `CrossCutting.Log`, `MCALConfGen.Resource`, `SerializeContainerModel` and similar namespaces. One validation file needs the opposite: it has to import `Data.CDFData`, which it must now depend on. The risk is dropping a namespace that an extension method or attribute quietly relies on. A full build of every project is the real check, followed by the generator tests to confirm the output is unchanged.